Several crew test classes each carry their own copy of two steps. The first signs in as the crew member and gets through the Notify home screen to the tabs. The second finds a procedure on the Procedures tab, pulls the list to refresh until the entry no longer shows an error or busy state, and then opens it. The copies have started to drift: the retry limits differ, and one test file reuses a static helper from another. I want each test to use one shared way of reaching the crew tabs and opening a procedure, so a fix lands everywhere at once.

In this file, SentFromProceduresAsync signs in as luis.martin@airline.example. If the result is the Notify HomeViewModel, it runs CmdStartNotify, then waits for TabsViewModel through RunningProgramFixture.ShownAsync. After that it repeats the refresh loop inline. The loop waits until the procedure with the given code appears. While that entry has HasErrors or IsBusy, and for at most 20 pulls, it runs CmdRefresh, waits 500 ms and looks the entry up again. Only then does it execute CmdNavigeToProcedure. The same loop exists as a static OpenProcedureAsync in another test class, and another test has its own variant that only checks HasErrors and stops at 10 pulls.

Both steps depend on the running program more than on any one test class. So I am moving them onto the shared fixture as CrewTabsAsync and OpenProcedureAsync(procedures, code), called through _program. I am not keeping the static helper where it is now. That would leave other test classes reaching into a sibling class, and CrewTabsAsync could not sign in without the fixture instance anyway. Here the body shrinks to one call for the tabs and one for opening the procedure. The NotifyHomeViewModel alias is no longer used and goes. The fixture version should keep the existing behaviour: the 20-pull cap, the IsBusy check, and looking the entry up again after each refresh, because the list objects are replaced on refresh.

The other callers need the same switch: the flight-report tests, the crew evaluation jobs with their CrewEmail constant, and the procedures-tab test that pulls CARCK itself. That last one probably goes through the shared opener now, so its separate 10-pull loop can go. The existing end-to-end tests are the check. Each procedure should still open after refresh once its reference data is stored, and sign-in should still pass through the Notify home screen when it appears.